Winning a quest fails when the player swipes at an angle: a diagonal can count twice or count and fail in one go. Also, after the tutorial quest, leaving for the main menu sends only one of the chest and the boot back to the scene, and the other stays on the player. Both should behave correctly, and tests should guard them.

The quest test FiveRightSwipesWinTheChestAndTwentyPearls only makes straight swipes, so it never hits the case where QuestEventManager checks the horizontal and vertical distances separately. The game fix makes only the longer axis count. The test harness's Swipe and WinQuest can now take a slanted flag that adds a 75 px sideways offset. I'll rename the test and call WinQuest(Game.ToQuest, true). A slanted swipe that is still judged correctly should give the same LevelWin analytics line, box on PlayerObj, boot in Middleground, and the twenty pearls.

The tutorial test currently leaves with a single Do(Game.ToMenu) and only checks that LootAppend is absent. It says nothing about where the items end up. In QuestObj, the first item to run its reset clears isOverLevel, so the other item probably stays parented to PlayerObj. I'll tap PauseButton and MainMenuButton directly, then check that both box and boot have parent Middleground. I'll keep the LootAppend check over those taps plus a "wait 2", so loot that arrives late is caught too. The pearl checks after that stay unchanged.